In the date-range dialog that the Rekorr box opens through its period button, a date typed with only two year digits, such as "15.03.25", should not be answered to the backend. It should be refused with a message, because the user never finished typing the date.

I first need to check how the OK handler of frmShowDboxZDat reads mskDatum. The masked text "15.03.25" probably parses as a date, or gets padded into something plausible, and then goes out as the answer. The backend would then receive a date the user did not mean, with no sign that anything was wrong. I prefer refusing it over quietly completing the year from the range the backend sent. A half-typed field is ambiguous, and guessing the century or the year is exactly the kind of silent fix that produces wrong bills. So OK must only accept a fully typed date, and otherwise show a message box and send nothing.

The test drives the real path. It opens Rekorr, clicks btnZeitraum, and expects the "DATUM" request while the box stays open. It then sends SHOWDBOXZDAT with a 250301 to 250315 range, sets the short year as mskDatum's text and clicks btnOK. It pins down two things: a system message box appears, and no maske-code001.txt answer is written. Whether the dialog stays open afterwards is not asserted, so I leave that open.